UI tests for the fal windows drive buttons and grid clicks, and some of these open MessageBoxes or file dialogs. Today a test has no way to dismiss such a modal, so it blocks. Tests need to answer these dialogs with a chosen result and check which ones appeared, by caption.

The shared test helper file has a static class, Ui, with helpers such as one that returns the active MDI child as a given form type. Nothing in it deals with modal dialogs. A MessageBox or file dialog runs its own message loop, so a test that calls PerformClick or raises OnMouseDown directly never gets control back until someone closes the dialog. I can't close it after the call returns, because it doesn't return. The fix has to run inside that nested loop. A WinForms Timer fits, because its Tick is pumped by the modal loop on the UI thread.

On each tick I copy Application.OpenForms into an ArrayList before looping, because closing a form changes the collection. For every form that is Modal and Visible, I record its Text and set DialogResult to the answer I was given. This closes it.

I'm not sure the native MessageBox and common file dialogs show up in OpenForms, so that needs checking. If they don't, they would not be answered and the test would block.

The timer is disposed once the body returns. The helper returns the captions, so a test can assert that no dialog appeared, or which ones did.